Ball animation shows the wrong frames. A ball that is not the first type wraps back to frame 0 and borrows another type's artwork. The four-frame fifth type never steps through all four frames on its timer. Each ball should cycle only through its own frames: the four-frame type through all four, the others between their two.

Frames for a ball type start at m_nInitialBallIndex * 2, and m_nBallFrames[m_nInitialBallIndex] gives how many frames that type has. NextBallInSequence compares the absolute m_nBallIndex against that count and resets to 0. That is only right for type 0. The timed branch in the update is also wrong. It checks m_nBallIndex == 4, which is a frame number, instead of the type. It subtracts m_nInitialBallIndex without doubling it. It masks with 0xFFF8, which clears the low bits, so the frame never moves forward.

I am making every index calculation relative to the type's base, m_nInitialBallIndex * 2. The wrap in NextBallInSequence will compare the offset from that base and reset to the base. The timed branch will key on m_nInitialBallIndex == 4 and wrap the offset with & 0x0003 across its four frames. That mask only works because this type has exactly four frames; the count from m_nBallFrames would be more general. A test should fire several balls and check that each reaches a frame inside its own range: the four-frame type reaches its last frame, and a two-frame type reaches its odd frame.